The audit package code in the ESDC.TaxCoreApi namespace has picked up clutter that makes it hard to read and review. There is a leftover round-trip check on the public key whose result is never used, and unused variables hold save results. A context named only as a "second" database hides that it is the storage copy. The status switch is padded with meaningless guards and repeats literal numbers that the status value already holds. I want this tidied so it reads clearly. Behaviour must stay exactly the same: packages are written to both databases and statuses are recorded identically.

The code that builds an audit package first has a leftover experiment. It converts `publicKeyBytes` to Base64, decodes it back, and compares the two with `SequenceEqual` into a local `identical`. Nothing reads that flag. The real work follows it: generate a symmetric key, encrypt it with the RSA public key, and Base64 the result. The round trip has no side effects, so I can delete it outright. I am not changing anything about how the key is produced or used.

Next are the two contexts, `auditDb` built from `dbOptions` and `auditDb2` built from `dbOptionsStorage`. The number tells a reader nothing. A comment in the send path already calls the second set "the same packages in the storage database," so I'll rename the context to `auditDbStorage` and its list `auditPackages2` to `auditPackagesStorage`. That rename has to reach every use: the `EnsureCreated` call, the `Add` and `SaveChangesAsync` in the insert path, the `Find` projection in the send path, and every `SaveChanges` in the switch. These are locals inside their `using` blocks, so nothing outside should be affected. Still, I'll build to make sure no stray `auditDb2` remains.

In the insert path, `int p` and `int l` capture the row counts from `SaveChangesAsync` and are never read. I'll await the calls without assigning. The same `auditPackage` instance is still added to both contexts, so that does not change. In the send path, `response2` is read into a string and then copied into `msg`. Reading the body straight into `msg` is equivalent.

The switch on `status` is the noisiest part. Every numbered label is written like `case 1 when true:`, and a `when true` guard adds nothing, so plain `case 1:` has the same meaning. Cases 4, 5, 6, 7 and 8 assign the literal number rather than `status`. Inside `case 4`, `status` is 4, so assigning `status` gives the same value and matches the other branches. I'll keep the explanatory comments, since they document what each code means.

I could go further and fold every branch into one shared block, since the only real difference is that case 4 also sets `InvoiceManager.Instance.InvoicesSent` and increments `counterSentInvoice`. I am holding back on that. The per-code cases carry comments that document the protocol, and that restructuring is a bigger step than a readability pass. Keeping the switch shape means a reviewer can check each branch against the old one. Existing quirks stay as they are, such as saving both contexts separately with no transaction, and the semaphores. Changing them is a separate discussion.

Edge cases are few, because the logic is untouched. `auditPackagesStorage[i]` can still be null if `Find` misses in the storage database, exactly as before. Status values outside the listed codes still fall to `default` and are stored as received. For a test, I'd pin down that inserting a package writes the same row to both contexts. For each status code, the send loop should write that code to both the primary and storage records. Only status 4 should mark invoices as sent and bump the sent counter. A build plus the existing behaviour, if any tests exist, should confirm the rename caught every reference.